Forms shown modally in the asset management WinForms screens, along with file dialogs, are never released after they close. Every department pick, detail view or export leaves window handles and resources behind. They should be freed once the user closes them, so long sessions stay lean.

In this screen, checkFrm in the department and state selection handlers is shown, its result is read, focus moves on, and then nothing releases it. DepWin in the grid cell click branches behaves the same way: it is opened with ShowDialog and then simply left behind. In WinForms, closing a modal form only hides it. The form keeps its handle and its child controls until someone calls Dispose, so every click leaks resources until finalization. The same pattern appears across the other grid and export screens, with view forms and SaveFileDialog or OpenFileDialog instances, and they need the same fix.

I'll add an explicit Dispose after the dialog is finished with, rather than rewrite each block into a using statement. That keeps the edits small and leaves the existing null checks and branching alone. The drawback is that an exception thrown between construction and Dispose still leaks. In the checkFrm handlers, Dispose must come after the code that reads the selected values from the form. Where BindGridView follows DepWin, it runs after disposal, which is fine because it doesn't touch the dialog. A test should open and close each dialog repeatedly and check that the selected values still arrive and the handle count stays flat.